When a player discards a tile, the room's stored record of each player's played tiles is not updated. Only the in-room display changes. Anything that later reads that stored room data sees an out-of-date discard history. The stored history should include every tile as soon as it is played.

When a play result arrives, the handler sets MjHelper's last-played user and item, calls PlayItem on CurRoom.Instance.AllUsings for that user, and yields to OnPlayOne for the animation. It never touches CurRoom.Instance.SelfRoomData.RoomData.Used, which probably holds the per-user discarded tiles as repeated Sint32 lists. That list is the serialized room state, so any later rebuild or query from RoomData misses the tiles played during this session. The fix is to append curRes.ItemNum to Used[curRes.UserIndex].Sint32 right after PlayItem.

I prefer this to deriving Used from AllUsings, because the proto data is what gets read elsewhere. I should check that Used always holds an entry for every user index, or the indexer will fail. I also need to check whether claims such as peng or gang remove tiles from Used elsewhere, to avoid stale entries. A test should play a tile and assert that the room data's Used list for that user ends with the played item number.